The overlay code creates its girder-break data object through the SqlDB namespace path. The reference has to resolve wherever GirderBreakClass now lives, probably because the class has moved out of that namespace, so this file builds against it again.

In OverlayClass there are two places that create a datapub object, and both of them spell out SqlDB.GirderBreakClass. The first sits in the tangent-tool routine: it sets fno and calls UpdataPrj_Layer_set. The second comes right after GetOverNotObj1Line and DelLayer(fno, False). The explicit SqlDB prefix means this file depends on the class staying in that namespace. I expect the class has been moved, or its namespace changed, in some other file, which would leave this qualification broken.

The fix is to write the bare GirderBreakClass name at both places. Adding a different full namespace path would tie this file to another location the same way. I still need to check that nothing else in the project is also called GirderBreakClass, so the short name is not ambiguous, and that any Imports this file relies on really do bring it into scope. Nothing about how datapub behaves changes, so the real test is a clean compile plus a quick run of the overlay paths that call UpdataPrj_Layer_set.